Handing an in-memory bitmap to the image viewer fails today: the constructor that takes a Bitmap and an index just throws NotSupportedException. A picture that is already loaded should display like a file-loaded one and appear in the viewer's images once it is ready.

Right now InternalImage has two paths. The file path sets things up and calls LoadImageAsync. In that method a worker thread loads the bitmap with Extensions.LoadFromFileExt(FileName), applies the orientation fix before the pixel copy, and then uploads. The Bitmap overload throws. I want the in-memory case to go through the same async upload rather than get a second upload routine. So the constructor stores owner, Img and index, subscribes owner.ii_LoadImage to LoadImage so the picture joins the owner's Images when loading ends, and calls LoadImageAsync.

Inside the loader, when Img is set, I use new System.Drawing.Bitmap(Img) and don't read the file. The copy matters because the worker thread rotates and locks the bitmap it works on, and the caller still holds Img. Working on a copy keeps the caller's picture from being touched across threads. One caveat: new Bitmap(Img) probably drops the EXIF property items, so the orientation step likely finds no tag for these pictures. That matches an already-decoded image, but it's worth a look. A test should build the viewer from a bitmap and confirm that it arrives in Images with the right size and that the source bitmap is unchanged.